The pregnancy patient-data class no longer builds. The shared enumerations in QuaroVio.Allgemein.Auflistungen have been reworked: the dictionary-replacement kinds (artWoerterbuchErsetzung) and the malformation kinds (artFehlbildung) have new member names, and members such as DativErsetzen, Erlaeutern, Praenatal and Postnatal no longer exist. The attributes and calls in this class still use the old names. The class needs to compile against the current enumerations, with the same dictionary entries and the same prenatal and postnatal malformation grouping, so that the patient-data assembly builds again alongside the other data classes being updated.

Right now this class uses the old enumeration members in two places. The ultrasound trimester properties (ultraschallTrimenon1 to 3 and their Srl string counterparts) carry Woerterbucheintrag attributes with artWoerterbuchErsetzung.DativErsetzen. The week-of-birth, due-date deviation and earlier-pregnancy count properties use artWoerterbuchErsetzung.Erlaeutern. The six single malformation slots, the two list properties and the two setzeFehlbildungen calls in the list setters all use artFehlbildung.Praenatal and artFehlbildung.Postnatal. Once those members are renamed in the shared enumerations, every one of these references fails to compile. The attribute arguments are constant expressions, so nothing about them can be fixed at runtime.

The cause sits in the shared enumerations, not here. The neighbouring data classes are being brought in line the same way. In the parents' education and profession class, Ersetze is replaced by medikation. In the TIA/PRIND class, inPräfixErsetzt becomes medikation for the Woerterbucheintrag attributes and zusammenhaengen for the annotation attributes, and a Medikation namespace import moves to SystemDateien.Medikation. In the insulin class, suffix becomes ersetzung and tageszeiten.mittags becomes mittag. So the replacement kinds now seem to be a smaller set of lower-case members, and this class has to follow.

For the malformation attributes the mapping is plain: Praenatal becomes praenatal and Postnatal becomes postnatal. Only the casing changes, and the slot numbers 1 to 3 stay as they are. I keep the attribute on each single slot and on each list property pointing at the same kind, and the same goes for the setzeFehlbildungen calls. The code that gathers slots by kind and index should then behave as before. For the Woerterbucheintrag attributes, I follow the mapping the sibling classes use and move both DativErsetzen and Erlaeutern to medikation. The member name is unclear for ultrasound, gestational-week and pregnancy-count labels. I still need to look at how the dictionary lookup reads this value, to confirm that the composed labels (for example "Ultraschall" with "erstes" in dative, or the earlier-pregnancy count with "Aborte") come out the same. If medikation means something narrower there, these labels may change.

I don't want to add aliases or obsolete members back into the enumeration so the old names keep compiling. That would leave two spellings of the same value and hide the same drift in the other classes. I'm also not switching this file to a using static import like the TIA class does. The fully qualified names already in use here are clear and keep the changes local.

Edge cases. Both the string Srl property and the typed property of each trimester must carry the identical attribute. If one member of a pair is updated and the other is not, the two would likely resolve to different labels, or one would still fail to build. The list setters call aktualisiereListe only when the value is non-null, and call setzeFehlbildungen in every case. That ordering stays as it is. Only the enum argument changes.

Beyond this file, any other place that still uses DativErsetzen, Erlaeutern, Praenatal or Postnatal has to be updated too, including code that switches on artFehlbildung, probably inside setzeFehlbildungen and the SchwangerschaftFehlbildung attribute handling. A test should check three things. It should read the Woerterbucheintrag attribute on the trimester, gestational-week and earlier-pregnancy properties and compare the resolved label text with what it was before. It should confirm that setting lstFehlbildungenPraenatal fills only the three prenatal slots and that setting lstFehlbildungenPostnatal fills only the three postnatal slots.